A property that points at a table column or state through a list expression should resolve against the table the expression refers to, using the referenced name as written. It should remember that same table with the column or state it found. Value checks against a plain list should compare with the list's item values. Today these steps rely on unclear members, so the stored table and the lookups are hard to trust.

When the resolve step looks for a column, it takes the model of the referenced object's source as a BoundTable. It calls FindProperty with an unclear member of the token, and for states it calls FindState the same way. What is meant is the token's name. Other code that resolves table references already reads result.GetTokens()[n].Text, so I use token?.Text here. On a match the code stores the expression, then sets _table from an unclear member of that expression. The table whose model held the column or state is referencedObject?.Source as BoundTable, so I assign that directly. That keeps _table and _column (or _state) describing the same table, and I don't need to depend on what the expression happens to carry. The value check has the same problem: it calls an unclear method on _list, and GetItemValues() states the intent.

The order stays the same: columns are tried before states, and only a column with an incompatible list type returns ResourceStrings.ErrorInvalidListType(). If referencedObject is null or its source is not a BoundTable, the lookups yield null and both branches are skipped. A null token passes null to FindProperty and FindState. That probably returns null, but it still needs a look. Tests should check that a compatible column sets _table to the referenced table and sets _column. They should check that an incompatible column reports the invalid list type, and that a state match sets _table and _state. They should also check that a value contained in the list's item values is accepted.